In the sale user controls, the AccountContext dependency property is registered as "AccountContext", but its static field and change callback still carry the old "Tenant" names. This mismatch breaks the usual WPF naming convention, which tooling and readers depend on. It also makes the code misleading. Each control's identifiers should match the registered property name.

In this control, StatisticProductUserControl registers a dependency property under the name "AccountContext" with the CLR wrapper AccountContext. The field holding the registration is TenantContextProperty, though, and the callback is TenantPropertyChangedCallback. WPF expects the field to be named after the registered name plus "Property". Bindings resolve by the registered string, so they work either way. The XAML designer, serializers and anyone reading the code are still misled by the Tenant names. I rename the field to AccountContextProperty and the callback to AccountContextPropertyChangedCallback. I leave the registered string alone, because changing it would break existing bindings.

The same leftover naming appears in StatisticSaleItemUserControl, SaleItemUserControl, SaleCompositeItemUserControl and SaleItemWithoutImageUserControl, so I rename them all together. In the last two I also rename the local tenantUserControl to control. I fix the SaleItemUserControl doc comment that points out the mismatch. Any code that reaches the public static field from outside, such as code-behind or x:Static references, probably needs a search and update. Tests should check that each field's Name is "AccountContext" and that setting the property through a binding still invokes the callback without recursing.